The server can only speak the binary message contract, so clients that use the tab-separated text contract cannot connect. The deployment should be able to pick the contract format in the server's configuration and have the server accept that format, while binary stays the default.

Main reads only the Port setting and builds ServerEngine(port), and the engine always uses a StreamContractFormatter. There is no way to run the server with the text contract. I want ServerEngine to take a ContractFormatKind. NonFormat selects the text formatter and anything else keeps the binary one. The UDP side and the per-connection receive loop then follow whichever formatter was chosen. Main reads a ContractFormat app setting and parses it with Enum.Parse, so the name in the config must match an enum member. A missing or misspelled value will throw at startup, which is probably better than quietly falling back to binary. Server.exe's config file probably needs the new key.

The constructor argument defaults to Stream, so callers such as the test GateServer keep their behaviour unless they opt in. Tests should pin down two things: a text client logs on and sees the other online users, and a malformed line closes the session.